When a general-formatted cell's initial conditional-format state is inferred from its neighbours, the neighbour check is polluted by conditions already found for the cell itself. Neighbour matches should be judged on the neighbour's conditions alone, so inherited formatting is correct.

The method first collects the conditions for the original cell into `list`. It returns false if the count is over 1, or if the cell is A1 (row 0, column 0). So when it carries on, the list holds zero or one condition for the original cell. It then walks back through the preceding row and column cells while `currColumn >= maxColumn && currRow >= maxRow`. For each one it calls `GetFormatsForCell`, which appends to the same list, and then tests `list.Count > 0`. Because the original cell's condition is still in the list, that test can pass even when the neighbour matched nothing. The existing comment even says the original cell's conditions stay alongside the neighbour's.

My fix is to clear the list once the original cell has been checked and before the loop starts. I could collect into a separate list instead, but clearing keeps the existing signature and call pattern. I also need to rewrite the comment to match the new behaviour.

A test should cover a cell that has one condition of its own, with neighbours that have none. That cell must not be treated as inheriting. A second test should check that a real neighbour match is still found.